The repository classes, starting with the model wage element assignments repository, do not map their Add, Delete, MarkAsChanged and ClearChanges methods to the members of their own repository interface. The interfaces probably declare these members directly, so the build breaks or callers using the interface may not reach the overrides. Each repository should fulfil its interface with its existing overrides, and calls through the interface should behave exactly as calls on the class.

Today ModelWageElementAssignmentsRepository overrides Add, Delete, MarkAsChanged and ClearChanges, and each one simply forwards to MyBase. None of them has an Implements clause. VB does not match interface members by name, so if IModelWageElementAssignmentsRepository declares these members itself, rather than only inheriting them through the base class, the compiler expects an explicit mapping and the class fails to satisfy the interface. The same pattern repeats in the article group, waiter, end value calculation, wage element, wage element payment date, export options, article and booking repositories, so I will fix them all together. The bookings repository also overrides SaveChanges, which needs the same treatment.

I can add the Implements clause directly to the existing Overrides. VB allows one method to both override a base member and implement an interface member, so I do not need separate private forwarding methods, and the doc comments and bodies stay as they are. Other repositories that implement these interfaces probably need the same check. A test should hold a repository through its specific interface, call Add, Delete, MarkAsChanged and ClearChanges, and confirm the base bookkeeping changes as it does for direct calls. For bookings, it should also confirm that SaveChanges with nothing pending still exits early.